In RadarManager, the helper that turns a Vector3 into the dictionary key for `targets` is called `HashableInt`, but it returns a string built from the formatted coordinates. It is not an int and not a hash. Give it a name that says what it does, so readers of the radar code are not misled.

Right now `HashableInt` formats x, y and z with "F2" and builds a string key for the `targets` dictionary. `ManagePointers`, `AddToTargeted` and `RemoveFromTargeted` all call it. The name suggests an integer hash, which it is not. The comment above it already says it turns the vector into a unique string for the targets dictionary. I'm renaming it to `PositionKey`, which states its role: a key derived from a position. I'm not changing the return type or the formatting, because the rounding to two decimals is what makes lookups from separate calls match.

The method is private by default (it has no access modifier), so the rename should touch only this class. I'll still search the project for any reflection or string-based references, just in case. All three callers have to switch to the new name. Behaviour stays identical: the same key string comes out for the same position. An existing test could check that adding then removing a target at a given position works as before, but this is a pure rename.